The Android fragment views in the TechnicianTool app do not build against the MvvmCross version the Droid project actually references. They import namespaces such as MvvmCross.Platforms.Android.* and MvvmCross.Plugin.Visibility, which that version does not have. Several views also point their presentation attribute at container ids that the navigation host layout does not define. The asset search screen and its sibling fragments need to compile again and show up inside the navigation host's content frame. Their busy/idle visibility bindings must keep working as before.

Right now AssetSearchView imports MvvmCross.Platforms.Android.Binding.BindingContext and MvvmCross.Platforms.Android.Presenters.Attributes. Those namespaces belong to a newer MvvmCross layout. The project is probably on the older package set, where BindingInflate lives under MvvmCross.Binding.Droid.BindingContext and MvxFragmentPresentation lives under MvvmCross.Droid.Views.Attributes. So I'm switching the imports to those.

The fragment is registered against Resource.Id.nav_host_fragment, but the sibling views I'm fixing all target content_frame. I'm aligning this one too, so every fragment under NavigationViewModel lands in the same container. That id probably exists in the host layout, and the host layout needs a look to confirm it.

The view also reaches for Navigation.NavigationView.Instance and imports TechnicianTool.Droid.Views.Navigation. Elsewhere NavigationView is referenced as TechnicianTool.Droid.NavigationView. So I'm dropping that using and calling NavigationView.Instance directly.

The two visibility converters are referenced through MvvmCross.Plugin.Visibility. On this version the plugin namespace is MvvmCross.Plugins.Visibility, so the progress bar uses MvvmCross.Plugins.Visibility.MvxVisibilityValueConverter. For the search button's inverted visibility I'm using NotBoolVisibilityValueConverter, which probably already exists in the project's own converters. I need to confirm that it resolves from the namespaces already imported, likely TechnicianTool.Core.MvxValueConverters. I also need to confirm it maps true to a hidden state, matching the old inverted converter, so the button hides while IsBusy is true and the progress bar shows.

The same namespace edits apply across AssetMenuView, TripsView, CompileandUploadView, CommsLogsView, UploadFirmwareView, ChangeAssetSitesView and the trips detail view, and the container edit applies to all but UploadFirmwareView and the trips detail view. A few resource and enum name fixes ride along with them. A useful check is a build, plus a smoke test: open the asset search and toggle IsBusy, and the button and progress bar should swap visibility.